In TowarListLoad, the block that appends a price entry to a Tovar's price arrays uses the unclear local names cnt_bug and __aff. The names hide what the values are and make this parsing code harder to follow and maintain. They should read as what they hold, and loading behaviour must stay exactly as it is.

The block gets the Tovar from the previous child, dataHere. It reads the current length of _Price_TOW and grows _Price_TOW, _Price_TOW_cnt and _Price_TOW_PostEncode by one. The new slot of _Price_TOW is set to null. It then splits line[i] on spaces, stores the first token in _Price_TOW_PostEncode and stores int.Parse of the second token, wrapped in int_z, in _Price_TOW_cnt. The length variable is called cnt_bug and the split result __aff. Neither name says what the value is; "bug" even suggests a defect that isn't there. I'll rename them priceCount and priceParts. Both are locals inside this block only, so nothing else needs to change.

This is a pure rename. The resize sizes, the indices, and the parsing of token 0 and token 1 all stay the same. That includes the existing behaviour when a line has fewer than two tokens or a non-numeric second token: the index or parse still throws as before. A test should load a sample product list before and after the rename and check that the three arrays on each Tovar hold the same lengths and values.